Several UI scripts name their locals and fields with cryptic abbreviations or misleading names. The tween component on the fade panel is held in `_ta`, a card view calls its scale vector `sc`, a chat shortcut calls a single label `labels`, and a lobby calls a seats label `roomsNumLabel`. Readers have to decode these each time, and the wrong names suggest the wrong meaning. Each name should say what it holds, with no change in behaviour. Names that other scripts or the editor reference must stay as they are.

In FadePanel the private field `_ta` holds the TweenAlpha found in children during Awake. Awake sets its duration from `_DURATION` and subscribes OnFadeFinished. OnDestroy unsubscribes and nulls it, and FadeIn and FadeOut set from/to, call Reset, and enable it. The abbreviation tells a reader nothing unless they trace it back to Awake. The same kind of problem shows up elsewhere: `sc` in BaseCardView, `labels` holding one UILabel in ChatShortcutView, and `roomsNumLabel` in SmallLobby2 for what is really the seats button's label. The code itself settles the fixes. Each name should match its type or its role, so `_tweenAlpha`, `scale`, `label` and `roomSitsLabel`.

I am only renaming. I considered also changing the odd `-= new UITweener.OnFinished(...)` form or the typo in the "Requiers" comment. Mixing those in would muddy a change meant to be purely mechanical, so I leave them. Every name here is private or local, so serialized data and other scripts should not be affected. Public members such as `roomSitsButton` and `shortcutButton` stay untouched because inspector bindings depend on them. I still need to check that no other script reaches these members through reflection or SendMessage-style string lookups. That is probably not the case.

I must catch every use inside each scope, or the code won't compile. In FadePanel that means Awake, OnDestroy, FadeIn and FadeOut. The compiler catches misses, so the real check is that the project builds. A quick smoke test should still confirm that a fade in and a fade out both run and fire OnFadeFinished, and that the card scale and button labels still show correctly.